The identifier that zone records carry is named PositionId. It is not a broker position. It is the key for a zone trade opportunity. Most of the time it is built from the zone, and for one event type it comes from a primary note. It is written into the signal journal, the closed-trade rows, the status line, hero-selection reasons and strategy logs. Anyone reading those outputs or the code can mistake it for an account position. The field should be named for what it is, an opportunity identifier, everywhere it is set or read. Output content and column order should stay the same.

Today ZoneRecord has a public string field PositionId. The zone event builder fills it, usually with ZoneKey(zone) and for one event type with PrimaryNote. The record's own CSV row formatting writes it out next to LegId and RiskCategory. In this file, the signal journal row and LastLine both use signal.PositionId. The closed-trade row and its LastLine use trade.Signal.PositionId. The value is the identity of a zone opportunity, not of an open position, so the name misleads anyone tracing a fill back to its source. It gets worse where real positions and legs sit nearby, such as LegId and trade quantity.

I am renaming the field to OpportunityId. I am not adding a second field or a property alias. Keeping the old name would mean both names stay around, and the confusion would stay with them. Because it is a public field, every reader and writer has to change together or the build fails. That covers the CSV writer in the record itself, the event builder's four assignments and its trace call, the hero-selection code's tie-break comment, its rejection reasons and its setup headline and detail, the strategy's realtime log of rejections, and the two journal paths here. Any other files that still use the old name need a look too.

No value, separator or ordering changes. Only the identifier changes, so the journal and trade CSV columns and LastLine text should come out byte-for-byte the same. A test should pin this down: it builds a signal and a closed trade with a known id, then checks that the journal row, the trade row and LastLine contain that id in the same position as before. If the column header text lives in the string resources, it is probably unchanged.